The test helper `Tool` in TORBENIX.Tests launches external programs with its own hand-written process code, duplicating logic the test suite already has elsewhere. That means two copies of the same code to maintain and a risk they drift apart. Tool invocations should go through the one shared process-running path. Its output handling should stay the same.

Today `Tool` builds a `ProcessStartInfo` with shell execute off and stdout redirected, starts the process, reads all standard output, trims it and waits for exit. It then splits on newlines and commas, dropping empty entries, and rejoins with commas. `IntakeTests.Run(program, args)` apparently already does the launch-and-capture part for another test class. I'll make `Tool` call it and keep only the trim, split and join locally. Once that's done, this file no longer uses `System.Diagnostics`, so the using goes too.

One thing to check first: I need to confirm that `Run` is accessible from here, returns raw stdout as a string, and waits for the process to exit. If it also trims, or merges stderr into the output, the normalised result could differ. I'm keeping `.Trim()` here because it does no harm if `Run` already trims. The existing tests that call `Tool` through `Probe` should still give the same comma-joined strings. That is what confirms the behaviour hasn't changed.